The hub that the game builds at start has no way to pick up or progress quests. Walking around the spawn, a player finds no one who hands out the Slime Cull, Gel Gathering or The Old Well quests. There is also no old well for the well quest to send the player to. The quest data exists but cannot be reached in play. I want givers south of the spawn that offer each quest to a player who qualifies for it. I also want an old well that counts toward the well quest only while the player holds that quest. Without these, the quest system cannot be played or tested end to end.

The hub setup in GameStart creates the spawner, its spawn flag and a loot chest, then activates the hub. Nothing there places a QuestTrigger. I am giving QuestTrigger real behaviour: entering the trigger, when it is not an interact trigger, calls Init_PickupItem. Init_PickupItem checks Meets_TriggerCondition. A trigger set to ENABLE_BEFORE_QUEST accepts its quest, and one with a tag reports trigger progress. The hub just needs instances of these triggers placed in it.

I am adding a helper next to the NetTrigger builder that creates a QuestTrigger on a named object under the map. It adds a NetworkIdentity and a 2×2×2 trigger BoxCollider, and it wires _triggerCollider, _mapInstance and the quest loaded from Resources. It also sets the condition and tag, and leaves _netTriggerToInvoke null so Server_NetTriggerRelation does nothing. The NetTrigger builder sets private fields by reflection. For this one I assign the fields directly, which assumes they are public; that still needs a check. The hub gets four triggers. Three are givers at (3,0,-4), (-3,0,-4) and (0,0,-8) using ENABLE_BEFORE_QUEST with empty tags. The well is at (-8,0,-8) with ENABLE_DURING_QUEST and tag "hubWell", which must match the trigger tag the HubWell quest expects. The resource paths "Quests/SlimeCull", "Quests/GelGathering" and "Quests/HubWell" must exist. Otherwise Resources.Load returns null and Meets_TriggerCondition would fail on _scriptQuest.

Edge cases depend on the condition logic. The well giver must refuse a player without its earlier quest. A giver must not hand out a held quest twice. A finished non-repeatable quest must not be given again, while the repeatable gel quest can be. Visiting the well before holding the quest must count nothing. Tests should walk the player into each named trigger and back out, then check the held and finished quests. They should also cover that the well's progress starts at 0 when the quest is accepted and that the quest completes on the next visit.